There are two problems with the serial modem link. First, each time the port is connected again, incoming data gets processed one more time per read. After a few reconnects, every notice from the modem is handled several times over. Second, new-message notices for storage indexes ending in zero, such as 10 or 20, are ignored, so those messages are never fetched. Other indexes like 5 or 12 work. Wanted: each incoming chunk is handled exactly once no matter how often we reconnect, and every one- or two-digit index the modem reports is picked up.

In `connect`, I configure `_comPort` and then attach `_comPort_DataReceived` with `+=` before calling `Open`. Nothing ever detaches it. So a second call to `connect` on the same `_comPort` object adds a second subscription. That happens after a failure, or when the user reconnects. From then on the handler runs twice for each DataReceived event, and the buffer parsing and any threads it starts are doubled. The failure path is affected too. If `Open` throws, the subscription made just before it stays, and the next attempt stacks another one on top.

The simplest fix that keeps the existing structure is to unsubscribe the same handler right before subscribing. Removing an event handler is a no-op when it isn't attached. Delegate equality compares target and method, so a freshly constructed `SerialDataReceivedEventHandler` for `_comPort_DataReceived` removes the earlier one. I could add a flag to remember that the handler is attached, or move the subscription to construction time. The remove-then-add pair is self-contained, though, and stays correct even after a failed `Open`. I'll also update the summary comment so it says the handler is attached only once.

The second bug is in the tail matcher for `"SM",<index>\r\n`. The one-digit branch requires the digit before `\r\n` to be 1–9, which is fine. The two-digit branch applies the same 1–9 range to both digits, so a trailing 0 is rejected. Indexes 10, 20 and so on match neither branch and the notice is dropped. The inner test that decides between building a two-digit or one-digit `sms_Number` repeats the same condition. That test has to change together with the matcher. Otherwise a matched "10" would fall through to the one-digit path. The fix is to let the last digit of the two-digit form be 0–9, while the leading digit stays 1–9. The one-digit form stays 1–9.

Edge cases I need to check. For a one-digit index, the character before the digit is a comma, so the inner two-digit test still fails there and the one-digit path is taken. For a two-digit index, the one-digit branch can't misfire, because position −4 is a digit rather than a comma. Widening the last digit doesn't change the nine-character minimum for the two-digit form. The comments describing the accepted range need rewording to mention that 10, 12 and 20 match.

A test should connect twice on the same object, raise one DataReceived event, and confirm the handler body runs once. It should also feed the parser buffers ending in `"SM",5\r\n`, `"SM",12\r\n`, `"SM",10\r\n` and `"SM",20\r\n`. It then checks that each produces exactly one `newSMSThread` start with the right boxed index. The single-digit case should still yield a one-character index, not a two-digit one.